The equipment and dosimetry SDK tests miss two things. Nothing checks that editing an equipment's details, such as its name, leaves a status set earlier (for example RETIRED) in place. The dosimetry import test also compares the returned file name with a fixed "levels.csv" instead of the file actually imported. Both gaps can hide real regressions, so the tests should cover them.

The equipment test creates an item and lists the status codes INSERVICE and RETIRED. It sets the status to RETIRED, checks the backend store, and then expects NotFound for the unknown code LOST. Nothing updates the equipment's other fields in between. An update with an EquipmentDto that carries only EquipmentGuid and Name could reset EquipmentStatusCode, and the test would not notice. I want to call UpdateEquipmentAsync with just a new name ("Pump") right after the status change, assert it returns true, and keep the existing store check. That check then proves the status is still "RETIRED". The server side probably has to merge partial updates instead of overwriting the whole row, which still needs a look.

In the dosimetry test, the import URL is built from fileName, but the assertion compares the result with the literal "levels.csv". If fileName ever differs, or the backend just echoes a constant, the test stays green or breaks for the wrong reason. Comparing the result with (fileName, 3) ties the assertion to the file actually uploaded. The bad-host case should still throw BadRequestCommunicationException.